The public model API's consumed-action interface exposes almost nothing, so an extension or script that holds a consumed integration action can't read or edit its description, cache duration, audit fields, parameters, metadata, extended properties or translations. We want these available through the public interface, in line with other model objects, so tooling can inspect and modify consumed actions.

Today IConsumedAction in BridaNia.Model.Logic.Integrations only inherits IObject and declares no members of its own. I'll add what callers need. That means CacheInMinutes as a nullable int and Description. It also means the audit fields: CreatedBy, LastModifiedBy/Date and LastMergedBy/Date, all with setters. This follows the same pass elsewhere that turns getter-only audit properties on flows and roles into get/set. The interface also gets sequences for InputParameters, OutputParameters, Metadata and ExtendedProperties, plus factory methods that match them. For translations I'll add TextResources, TextResourcesIds, CreateOrUpdateTranslation and SetTranslationBehavior. The parameter types are fully qualified as BridaNia.Model.IInputParameter/IOutputParameter. Inside this namespace the short names could probably resolve to other types.

CreateMetadata<T> here carries no IMetadata constraint, unlike the flow interface. I'll leave it as is for now and mark it for a look. The implementing consumed-action model class probably needs explicit implementations for every new member. Setters for typed references may need TryCast, as other classes use. Tests should check that each property round-trips through the interface. They should also check that a parameter created through the factory methods shows up in the matching sequence.